Moving objects such as the clock currently keep the full per-frame velocity change after each physics step. The wanted behaviour is for the stored velocity to carry only the midpoint value, half of that change, so speed builds more gently. All objects sharing this step should behave the same way.

In the update step I compute fVelocityDelta as half the difference between ComputeVelocity's result and the current m_vVelocity component. I move by the midpoint velocity, which is old velocity plus that half. Then I add the second half, so m_vVelocity ends up at the full-step value. The wanted behaviour keeps the midpoint instead. I can't get that by halving m_vAcceleration, because that would also shrink the displacement and would change how drag and m_vMaxVelocity act inside ComputeVelocity. The position integration has to stay as it is.

So after the move I set fVelocityX and fVelocityY back to the old component plus the half delta, which is the same value used for the move. I could just drop the line. An explicit assignment keeps the layout matching its siblings, and I'm rewriting the comment so it says the midpoint is stored. The same edit goes into Coin, Player, Ball, BallClassic, BeachBall, VespaWheel, Watermelon, WatermelonMid, Lighter and probably more. Player's worked example also needs updating. In that example vy is 0, ay is -400 and dt is 0.02. The move stays -0.08, but the stored velocity becomes -4 instead of -8. A test should check exactly those values for one step, and it should also check that clamping at maximum velocity still holds.